Right now a CDMOrthoCorrectedImageLocationWrapper cannot be built from a native OrthoCorrectedImageLocation value held in managed code. Callers need a way to wrap such a value as its own independent copy, so that it stays valid after the original goes away.

The wrapper keeps a pointer, m_pImpl, to a native GARTEBEX.CDM.OrthoCorrectedImageLocation, along with a flag, m_bSetNative, and ReleaseNative works from that pointer. What's missing is a constructor that accepts the struct by value. I'll mirror the new SVPoint(Point2D) constructor. It calls Module1.AllocateMemory to get a block, copies the value into it, stores the pointer, and sets m_bSetNative to false so the wrapper is marked as owning the memory. Pointing at the caller's value directly would leave a dangling reference once the caller's copy goes out of scope, so copying is the right choice.

The block is 128 bytes. I need to confirm that this matches the struct's real size and that ReleaseNative frees it when m_bSetNative is false. A test should construct a wrapper from a populated location and then check that the fields read back correctly. It should also change the source afterwards to show that the wrapper holds an independent copy, and then dispose the wrapper without error.